Several tests need to read what the game has written to its save file. Each one builds its own inactive VarAllAlong by hand and loads it. The progress test repeats this ritual inline. It should read the save through one shared test helper, so reading saved state is written once and looks the same everywhere.

Right now the progress test checks that level 3 is unlocked in the save. It does this by creating a bare GameObject and adding a VarAllAlong to it. It then deactivates the object so the component's scene behaviour stays out of the way, calls Load, and asserts on levelOpened[2]. The same steps are about to be needed in other tests, such as the new board and main-menu scenarios. Copying four lines each time invites drift, for example a test that forgets to deactivate the holder.

The Game test helper class is getting a Saved method. It adds the component to an inactive holder named "Saved", loads it and returns it. I replace the inline block with Game.Saved().levelOpened[2]. Apart from the holder's name, "Saved", the only difference is ordering: the holder is now deactivated before AddComponent instead of after. That should, if anything, keep the component's lifecycle methods from running, but it is worth a look. The assertion itself stays the same: the third level is recorded as opened.